When Soldetor/Daltavex sensor initialisation fails after the COM port has already been opened, the port stays open. Any later attempt to open that port fails until the application restarts. A failed initialisation should release the serial port so the port can be used again.

Today the constructor declares `port` inside the try block's `if`. It opens the port, builds an `XcpProtocol` over an `Rs232OneWireTransport`, and starts it. If anything after `port.Open()` throws, the catch shows the "Daltavex sensor initialisation failed" message box and sets `_soldetorSensor` to null. Nothing closes the port, and because the variable is scoped inside the try, the catch has no way to reach it. I'll hoist `SerialPort port = null` above the try, assign it inside, and call `port?.Close()` in the catch.

The null-conditional handles two cases: an empty `SoldetorSensorComPort` and a failure in the constructor. I'm using a catch-path close rather than a `using` or a finally, because on success the port has to stay open for the sensor. The same pattern goes into the fresh/grey water and Cortec sensors. A test should make the protocol start fail and check that the port is then free to reopen.